Niches, meaning generic-model openings such as a "Niche Opening" family hosted in a wall, are missing from the building book calculation results. When a level with a niche is calculated, the count of valid elements leaves the niche out, and the project summary totals have no row for it. A user reading the results should see the niche counted for its level, next to the walls, floors, doors and windows. The summary should list the niche under the openings, by its family and type. Without this, opening quantities are incomplete for any model that uses niches.

The results test `ResultsCountTheLevelAndShowACategorysRows` builds its model by swapping the layered ceiling type for a basic one. It then drives the dialog and expects Level 1 to count 4 valid elements (wall, floor, door, window) and 1 invalid (the ceiling). It also checks the wall type's count and the brick areas in the `grdProjectSummary` grid. A niche is never placed in that model, so nothing pins down how the calculation treats openings of no kind. The calculation side is being taught to handle them. An openings step computes measures for `contextData.OpeningIds`, and the summary lists get one extra slot for kNbr. When the localized category text is null, the category node falls back to the openings node's name. This test is where the user-visible outcome of all that gets asserted.

I want the same niche that the category-assignment tests use, not a second hand-written copy that could drift. So I take the family and instance markup out into a shared `Niche` constant on `BrxCategoryAssignmentTests` and splice it into this model just before `"<view "`. That puts it inside the model element, ahead of the view. The niche's instance is hosted on wall 100 and level 20. I still need to check that this test's `Model` actually has a wall with id 100 and a level with id 20, and a `<view ` element for the insertion to hit. If there is no view, the replace silently does nothing and the test fails for the wrong reason.

Extending this test is cheaper than writing a new one, because it already opens the dialog and reads both the level grid and the totals grid. The expectations move in two places. The valid count becomes "5" while invalid stays "1". A new `niches` value reads the Count column at the row named "Niche Opening: Niche 60" and expects "1", which shows the niche is grouped by family and type under the openings. The other assertions should hold as before: `typeCount` "1" for "Ext 1.0", the brick areas "159 at 4" twice, the window row, the floor levels and the empty level grid. They guard against the extra kNbr slot or the new openings step shifting rows or double-counting the wall that hosts the niche. If the brick area dropped because the niche cut into the wall, that would be a real behavioural question and not a test detail.

One edge case needs care. If the niche row name is missing, `Array.IndexOf` returns -1 and indexing `counts` throws inside the dialog callback. The failure would then surface indirectly, and I should make sure such an exception fails the test visibly. The comment above the test also needs updating, so that it lists the niche among the counted elements and says where it appears in the totals.